Adding a connection property that is already stored should give back the existing stored entry, matched by identical stored bytes, rather than creating a duplicate. Separately, the summary on the `Updated` event claims other editors raise it, which misleads readers of this class.

Today the add-property path looks up an existing `SqlConnectionProperty` by its `Id` bytes with `SingleOrDefault`. On a hit it copies `ConnectorId` and `PropertyId` and calls `SetValue` with the argument's value, then returns the stored instance. I want the lookup to compare `Value` with `SequenceEqual` instead. Once the match is on equal value bytes, copying the value across does nothing, so I drop the `SetValue` call and keep only the two id assignments. The returned-instance contract stays as it is, and so does the comment telling callers to use the return value. I also rewrite the comment above the lookup to say what it now matches on.

Edge cases need care. `SingleOrDefault` still throws when more than one stored entry matches. Two properties that share a value, such as two empty values, could therefore collide, or be merged under one entry with its ids overwritten. I need to check that against the tests that set a value twice before saving. A test should pin down which instance is returned and what happens with duplicate values. For `Updated`, the comment should only say that the name tracking watches it alongside `PropertyChanged` and that nothing in this part raises it.